When the player leaves a hint trigger and comes back before the delayed hide finishes, the hint pops up and then vanishes anyway, because the earlier exit's pending hide still runs. Re-showing a hint should cancel any pending hide so it stays visible.

Today HideHint starts a TransitionAfterDelay coroutine on every exit, and nothing stops it. If the player re-enters, the show path calls hintCanvas.TransitionIn and sets hintObject active, but the earlier coroutine is still waiting. When its delay runs out, it hides the hint the player is now looking at. The existing comment in HideHint already describes this flaw.

The fix is to cancel pending work in the show path, inside the branch that checks preferencesManager and hintCanvas, before transitioning in. I'm using StopAllCoroutines instead of keeping a handle to the single coroutine. That is simpler, but it assumes this component runs no other coroutines that must survive a show. I still need to check that, as well as what TransitionAfterDelay does partway through. If stopping it mid-transition leaves the canvas half-faded, TransitionIn would probably have to reset that state. I'll update HideHint's comment to match. A test should pin down this order: exit, then re-enter within the delay, then wait past the delay. The hint must still be active at the end.